Reading contacts from Exchange in chunks goes wrong when a chunk fills up exactly on the last contact of a folder. The position saved for the next call still points at a contact that was already returned, so paging does not end cleanly. Every chosen contact should come back exactly once, in full chunks, and the call after the last one should return an empty array.

The paging loop sets currentItemIndex = j at the top of each pass, before the MAX_CHUNK_SIZE check. That works when the loop breaks on a full chunk, because j is then the contact not yet added. When the loop runs to the end of a folder, though, currentItemIndex is left at Count - 1, which is the last contact and already added. The end-of-data test relies on this, since it compares against Count - 1. When cnt reaches the limit on that final contact, the code probably takes the early exit and keeps the position, so the next call starts again at a contact it has already returned. The same comparison is also wrong the other way: if the chunk fills just before the last contact of the last folder, that contact is probably treated as done and never returned.

I'll record currentItemIndex = j + 1 after each contact is added, so the index always means "next to read". The end test then compares against currentFolderContacts.Count. The test should hit the exact-fill case: 390 contacts in Kunden plus Bob's 10 should come back as 200, 200, 0, and a limited read of 100 should report 300 more.